In the ladder sign-up and team screens, controls appear where they should not. Before a player has applied for a 1v1 ladder match, the give-up and config buttons already show. In a team, the kick button should appear on member rows for the captain only, never for an ordinary member. Players should see only the actions their state allows, and tests should hold this in place.

The ladder test opens the 1v1 screen and checks the player count as it applies, gives up and applies again. It never checks which buttons are visible at each step, so showing m_btn_giveup or m_btn_config before any application goes unnoticed. The team test checks the status text ("队长" or "成员") and the member names, and says nothing about m_btn_kick. The likely cause is that these buttons are not hidden for the current state: sign-up not yet applied, or the viewer not being captain. It could also be that the show dump lists inactive objects. I still need to check which of these it is, and the same check applies to the similar assertions in the other suites.

In the tests, the first show after opening the 1v1 screen should contain neither m_btn_giveup nor m_btn_config. The captain's view should list m_btn_kick and the member's view should not. For kick I match a newline followed by indentation before the name. That counts only a real node line in the tree dump, not the name appearing inside some other line. After fixing visibility I also need to confirm that give-up still appears once the player has applied, because the later steps click it.